The VB-to-C# conversion code calls its helper routines through opaque names such as _g3497._g3502 and _g3530._g3552. Nobody can tell from a call site whether a line gathers VB exception types, converts a cast, adjusts array or pointer suffixes, or rewrites equality operators. These helpers should carry descriptive class and method names so the code can be read and maintained, with conversion behaviour unchanged.

This class handles exception type names. It collects VB exception types into a list through _g3497._g3502. For each entry it picks a parameter. If the name contains a dot, it calls _g3497._g3529. Otherwise it calls _g3497._g3525. In a later branch it splits a type name and adjusts the nullable and pointer parts with _g3497._g3504 before building a _g4067. None of these names says what the method does, so I have to open each target to follow the logic. I am renaming the helper class to CSharpMethodsVB, and the methods to AddVBExceptions, ConvertVBCastExceptionsFromVBToCS, ConvertTypeToArrayReferenceName and ConvertPIAndPIMinus1. I am doing the same for the _g3530 statement helpers, which become StatementsCS with ConvertTypeRefs, ConvertCharArithmetic, ConvertEqualityOperators and ConvertComparisonOperator. A rename is better than adding comments at each call site, because comments drift and the opaque names would still appear everywhere.

This is a pure rename. Arguments, ref parameters and call order stay the same at every site. The method bodies are probably untouched, but I still need to check that. The declarations and every caller have to change together, and that includes _g4067 and other files, or the build fails. I should search for any remaining _g3497 or _g3530 references, including reflection or string lookups. The existing conversion tests should pass unchanged and give the same output, especially for dotted exception names and nullable or pointer type suffixes.